The building pool already has tests for its first workflows, but the rest of what users do there is untested. Nothing checks deleting a building from the tree or the list, moving a building or a type by drag and drop, the per-type list with its jump into the tree, hiding and unhiding, the documents dialog, or entering reference quantities. Two of these paths also misbehave. Reloading the tree fails when nothing is selected. After the reference-quantity window closes, the list's count does not refresh. These workflows should be pinned by tests, and both faults fixed.

The test class drives the real pool control, `ucEBBMain`, through helpers: `OpenPool`, `NodeOf`, `OpenView`, `Field`, `ClickCell`, `RowOf`, and a `Dialogs` scope that answers message boxes and lets me run code on forms as they open. Each remaining workflow can be a `<Fact>` built from those pieces. I invoke the same handlers a user triggers, such as `OnNodeMouseClick` followed by the `cmsDel` menu item, or a cell click in `dgEbbPool`. Then I check both the database and the UI.

Writing these tests brings two faults to light. `ReloadTree` reads `trvPool.SelectedNode.Text` without a guard, so a reload with no selection throws. It also takes `nodes(0)` from `Find` without checking that anything matched, so a reload fails whenever the remembered text no longer exists. I will use an empty string when nothing is selected and return early when `Find` comes back empty. That is smaller and clearer than restoring the selection some other way.

The second fault is in the pool list's cell handler for the reference-quantity window. It opens `f2` with `Show()` and then checks `f2.DialogResult` on the next line. A modeless form has not returned yet at that point, so the check returns early and `LoadDG` never runs after the window closes. Switching to `ShowDialog()` matches how the code already reads the result. Because the form is then modal, my `Dialogs` callback can fill it in. The test can then assert that the count cell reads "2  zugewiesen" afterwards.

Drag and drop needs care. The tree works out the drop target from screen coordinates, so the helper scrolls the target into view, takes the centre of its `Bounds`, converts it with `PointToScreen`, and sends `OnDragOver` and then `OnDragDrop` with a `DataObject` wrapping the node. A `DoEvents` afterwards lets any posted work finish. Moving a type onto another type should set its `typgruppe` to the target's `typbezeichnung`. A reload should then show both the building and the type under the target node. The confirmations are answered Yes in one `Dialogs` scope.

The test for the reference-quantity window also covers an edge case in the data. A second quantity of the same kind, starting later, should close the first one. I add height (`bezgr_id` 6) twice, from 1/1/2020 and from 3/1/2021. I expect `datumbis` on the first row to be "202102280000", with the amounts stored as 3.5 and 3.2 from the German-format strings "3,5" and "3,2". The callback ignores forms other than `FBezugsgroessen`, because other dialogs may open during the run.

The remaining tests pin down the following. Both delete paths show their own confirmation text and remove the row, and deleting in the tree leaves the tree's selection on the parent type. The type list shows the label "Verwaltung" and the count "0  zugewiesen". Clicking a name turns the building's node LightGreen, selects it, and opens `ucZaehler`. The root node's list includes the building. Hiding writes `ausblenden`, updates the checkbox, and drops the node from the tree after a reload; unhiding writes it back. The documents dialog is titled with the liegenschaft and building ids. Adding a file there creates one `t_doc_ext` row with category 1850, wid 60, and the matching `rkv_id`. Navigation, reload behaviour and date cells get their own test class. The calendar cell needs a guard for Mono so its picker survives editing, and that is probably worth checking on both runtimes.